Route calculation currently ignores every waypoint after the second: it routes only from the first station to the second, even when the list holds more stops. The route should instead pass through all stations in order, from the first to the last, so the displayed result matches the whole planned trip.

Right now, after building the CH router, the code resolves rwps[0] and rwps[1] to routable points. If both resolve, it calls router.Calculate once and stores the result in _osmsharpResult before setting _status.ResultOk. Any later entries in rwps are never used, so a trip with intermediate or final stations beyond the second gets cut off.

I'll loop over the waypoints from index 1 to the end. For each one I resolve the point, compute the leg from the previous point, and chain the legs with Route.Concatenate, taking the first leg as the starting result. The existing check that both points are non-null then decides success. If any point fails to resolve, the loop stops and the code goes down the existing failure branch. That keeps the old behaviour for an unresolvable stop instead of quietly skipping it. I also need to look at what happens if a single leg's Calculate returns null, since Concatenate might not accept that. Tests should cover exactly two waypoints, which must give the same result as before, three or more waypoints, which must give a route through each in order, and a middle waypoint that does not resolve, which must report failure.